The string-setting helper used by every string property setter on the native settings wrapper acts only on the settings pointer it is handed. It reads no state from the instance, yet every call site goes through `this.SetString`, which reads as if it depended on the object. I want the helper declared as what it is, independent of any instance, so it can be used and reasoned about without an object. Every string setter across the affected files must keep behaving exactly as today: the same write, the same boolean result, and the same OnSettingChanged notification.

Right now each string property setter follows the same shape. It resolves a key, throws if the key is missing, fetches the native settings pointer with `Ffi.GetSettings(this.Handle)`, and passes that pointer, the key and the value to `this.SetString`. In this file the result goes into a local `success`, and the `if (success)` branch follows. In the sibling files the call sits directly inside the `if`, and on true it raises `OnSettingChanged?.Invoke(this, Settings.…)`. The only thing that touches the instance is the `this.Handle` read, and that happens before SetString is called, outside it. SetString gets everything it needs through its parameters.

The need is clarity. A helper that takes its context explicitly but is called as an instance method suggests a dependency on object state that isn't there. My plan is to declare SetString static. In C#, calling a static member through an instance reference is a compile error, so every `this.SetString(` has to become a plain `SetString(`. That is why the edit touches every setter, in this file and in the other files that share the pattern. I still need to check those other files and any others I haven't opened yet, so no qualified call is left behind to break the build.

The code offers a couple of alternatives. I could keep SetString as an instance method and only drop the `this.` prefix for style. That leaves the misleading signature in place and enforces nothing. I could also change SetString to fetch the settings pointer itself from `this.Handle`, which would shorten every call. But that ties the helper to the instance even more closely, and it would change when Handle is read. One of the sibling comments points out that each call reads Handle at that moment, and I don't want to shift that timing. Leaving the pointer as an explicit argument and making the method static keeps the current semantics exactly.

On edge cases, the boolean contract is unchanged. True still leads to the notification, and false still returns quietly with no exception. The `this.Handle` argument stays qualified and is still evaluated at the call. With an unqualified name, C# resolves SetString against the enclosing type and its bases first. I should still check that no other SetString with a compatible signature is in scope that could be picked instead, for example from a base type or a partial declaration. If SetString lives in another part of a partial class, the static modifier belongs on that one declaration, and all the partial parts see it.

Beyond the call sites, I need to find SetString's declaration and confirm its body really uses no instance members. If it does reference `this` or any instance field, making it static fails to compile, and I'll have to decide whether that dependency belongs in a parameter. I also need to search the wider project for outside callers that reach it through an instance, since those would need the type name instead.

A test should pin down that behavior is unchanged. Setting one of these string properties with a valid key should store the value, read back equal, and raise OnSettingChanged exactly once with the matching `Settings` member. A write that SetString rejects should raise no event and throw nothing. A missing key should still throw its "not found" exception. Beyond that, a clean build across all affected files confirms no `this.`-qualified call to the now-static method remains.